In the SAT validation rules, local variable names misdescribe what they hold. The CFDI "Certificado" attribute is base64 DER, but one rule calls it `pem`, and another calls the root element `attrs`. Renaming them would stop readers from misreading the certificate format and the element being read.

In ReglaRfcCertificadoCoincideEmisor.Validar, the value read from the comprobante's "Certificado" attribute is stored in a variable named `pem`. It is then passed to InspectorCertificado.Cargar. That attribute carries the certificate as a base64 string, not a PEM block with header and footer lines. The name suggests a format the code does not get, and someone could be tempted to add PEM parsing or stripping that isn't needed. I'm renaming it to `certificadoB64`. That states the encoding and fits the Spanish naming already used in these rules. ReglaNoCertificadoCoincide has a similar problem: `attrs` actually holds the DocumentElement, so `root` is clearer there.

This is a pure rename. The attribute read, the Cargar call, the `using` disposal and the RFC comparison all stay exactly as they are, so there is no behaviour to change and no edge case to handle. Existing tests for both rules should pass unchanged. I'd still check whether other rules read "Certificado" under a misleading name, so the naming stays consistent across them.